In the map editor, nudging selected items with the arrow keys misbehaves when a modifier is held: Control plus Up moves the selection diagonally instead of straight up, and the same goes for the other arrows. Arrow nudging also still moves the selection when the commander says transforming is not allowed. An arrow press should move the selection only along its own axis, whatever modifiers are held, and only when transforms are allowed.

The key handler takes the focused BaseMapControl, returns early if there is none or its Selection is empty, and then for any arrow key computes dx and dy from the grapher's DistToRealX/DistToRealY of step. It then zeroes one axis by comparing e.KeyData with Keys.Down, Up, Right and Left. KeyData includes modifier bits, so Control+Up equals none of those values. No branch matches, both dx and dy stay non-zero, and the selection moves diagonally. The outer check already uses e.KeyValue, which carries no modifiers, so it lets the modified press through. The fix is to compare e.KeyCode, which strips modifiers, in each branch. I don't want to mask KeyData by hand when KeyCode already gives the bare key. Whatever the code further down does with modifiers, for example picking the step size, still needs a look, but the direction should depend only on the arrow.

Separately, the early return ignores whether transforms are permitted. I will also return when Commander.DefaultCanTransform is false, next to the null and empty-selection checks. Tests should check that Control/Shift plus each arrow moves along one axis only, in the right sign, that plain arrows behave as before, and that nothing moves when DefaultCanTransform is false.